Generating a contract communication crashes whenever the contract start date or the worker's birth date is empty: an exception is thrown before any field gets filled. The document should still be produced when either date is missing, just without a computed age.

Right now the helper computes the worker's age by calling FechaInicioContrato.Value.AddTicks with the negated FechaNacimiento ticks, then takes Year - 1 into difSexage. Both dates are nullable, and .Value throws as soon as either is missing. That happens before the branch on tipoComunicacion, so even a CopiaBasica, which may never need the age, fails before anything is written. The comment even admits this.

I'll make edad a nullable DateTime that is set only when both dates have values, and make difSexage a nullable int derived from it. I prefer this to substituting a default date or skipping the whole method, because a fake age could silently push a worker across the 45 cut for Interinidad and Desempleados or the 30 cut for Especial. Any comparison against difSexage further down, in those incentive rules, probably needs a look so that a null age means "rule not met" rather than a compile error or a wrong branch. Tests should check a missing start date, a missing birth date, and the existing 14/06/2025 → 44 and 15/06/2025 → 45 boundary.